Hiding the main game, new-best-score and new-best-distance animations does not cancel the "Running" trigger that Show fires, and a missing Animator throws. Hide should clear the pending trigger and return quietly without an Animator. The combo label's hide time should also be pinned down more tightly.

Right now HideMaingameAnimation calls SetBool("Running", false), but Show fires a trigger with that same name. So Hide never clears the pending trigger, and the animation can still start after it has been hidden. It also dereferences MaingameAnimator without a check, so it fails when no Animator was assigned or found. I'll switch it to ResetTrigger("Running") behind a null guard. The same fix goes into HideNewBestAnimation and HideNewDistanceAnimation, which have the same bug. Just ignoring the mismatch isn't enough, because a parameter can't be both a bool and a trigger.

The test that checks parameters["Running"] equals 0 is testing the wrong thing. It should assert that "Running" is in the Animator's triggers before Hide and that the triggers are empty after it. Then it should set MaingameAnimator to null and call Hide again, which must not throw. For the combo label, I'll check that it is still enabled at 0.8 s and disabled by 1.0 s, rather than only checking after 1.2 s.